The monitor service publishes a RAID volume count and per-volume status to shared memory, but nothing about the disks that make up an Intel RAID volume. A client can see that a volume exists and what state it is in. It cannot tell which physical disks belong to the volume, their serial numbers, which ports they sit on, or which member is at fault. Intel RAID volumes and their member disks, with ID, serial, port and status, should be readable through shared memory, and the end-to-end test should confirm this.

The service integration test currently waits for the CPU status and then for `Global\\HardwareMonitorRAIDItemCount` to read 1, because the RAID status is the last reading of a tick. The service is about to create new mappings. One holds an Intel RAID count (`Global\\HardwareMonitorIntelRaidCount`). Then, for each of 26 volume slots, there is a disk count and 16 per-disk `MXRaidDisk` slots. The close path releases all of them. The Intel RAID data is probably written after the plain RAID status, so waiting on the old count could let the test read the disk slots before they are filled. I'll change the wait to poll `sharedMemory.GetIntelRaidCountFromSharedMemory` until it reports 1. I still need to check that the write order in the tick really puts the Intel data last, so this wait stays the right barrier.

I'll turn the old `RAIDItemCount` wait into an assertion so the old mapping stays covered. Then I'll add checks that the Intel count is 1 and that reading volume 0's disks through `GetIntelRaidDiskStatusFromSharedMemory` returns the two fixture disks in order. Their IDs are "0-0-0-0" and "0-1-0-0", their serials are DISK0SERIAL01 and DISK1SERIAL02, their drive ports are 0 and 1, and both report `Disk_Status.DS_Normal` as an int. These calls go through the `sharedMemory` instance rather than the static `SharedMemory` helper used for CPU and serial status, and I should confirm that instance exists in the test.

The parser unit test currently calls `GetIntelRaidStructInfoFromDevice` directly with a mapped disk list and checks the status and ports. That check becomes redundant once the same facts are pinned end to end through shared memory, so I'll drop it there. The degraded and missing-disk cases in that test stay as they are.